The payment tests enter home and buy the big diamond pack in two separate places: once to check the shop grant and the first-recharge award at a thousand, and again inside the sponsor-tier test. The overlap costs run time and lets the two drift apart. Walking to Snow's menu also relies on a fixed number of frames, which is fragile. Nothing checks that the hub shows the rare-drop rate the sponsor title adds. I want one sponsor flow that covers the grant, the award state, the waiting panel and the displayed rate, with no separate purchase test.

Right now PaidPaymentsGrantTheShopRowAndTheFirstRechargeAtAThousand enters home, installs the PaidPhone double, calls SDKManager.Pay on BigDiamondPack twice, and checks several things. TotalPayState stays 0 after the first purchase. Diamonds and TotalPay each rise by 1360 in total. TotalPayState ends at 1. No panel_ui_waiting is left behind. The sponsor test makes the same purchases through the recharge screen's rows, but only loops while forver.TotalPay is below tier.SponsorNum and never checks the grant. That means two tests pay for the same setup, and one of them bypasses the UI entirely.

I'll delete the standalone test and move its checks into the sponsor flow, which already clicks through panel_ui_recharge the way a player does. The open-ended while loop becomes a fixed three clicks. The comment will record why: three 680 packs pass the tier's 2000, and the first-recharge award opens at 1000. After each click, TotalPayState should be 0 on the first pass and 1 after that, since 680 is under 1000 and 1360 is over it. After the loop I assert diamonds plus 2040, TotalPay equal to 2040, and no waiting panel. TotalPay is checked as an absolute value because the flow starts from a fresh home. If EnterHome ever carries over pay history, that assertion breaks, so it is worth keeping in mind. The fixed count also pins the tier threshold: if SponsorNum or the pack price changes, the test fails loudly instead of silently looping more times.

Once the title is worn, I also want to cover the hub's rare-rate display. AwardRare is in ten-thousandths, so the label should show AwardRare / 100 as a percent. I'll read the UILabel under (Button)rarerate, take the number between the ninth character and the '%', parse it, and compare with four digits of precision. The prefix length is an assumption about the label's format. If the text changes, this slice is the first place to look.

The walk to Snow currently uses Click("1019") followed by PlayerLoop.Step(60). That depends on how far the player stands from the npc. I'll use a harness helper, TestHarness.Visit, that taps the npc and waits for the named panel, here panel_ui_snowmain. That probably belongs beside the existing WaitFor. The lottery test in FeatureTests uses the same pattern and should switch as well. Along the same lines, the local Forver getters should give way to a shared TestHarness.Forver, and HomeFeatureTests' Avatar to TestHarness.Hero, so each file stops redefining the same accessor.

HomeTests has a few cases that checked that an npc tap opens a screen: the town shop, the depot tail of the guide test, and the challenge screen. These need a look. Now that Visit is exercised by the feature tests, those probably become redundant, and the guide test can shrink to what its name says.

The merged test should pin down several things. The award state does not move on the first 680 but does on the second. The three purchases grant exactly 2040 diamonds and 2040 TotalPay. No waiting panel is left. The title's rare rate matches AwardRare. The red-diamond award via Snow still lands afterwards.